Two bugs in the game manager. First, dragging a weapon or cloth from the shop onto a hero of the wrong type (a Wen hero getting Wu gear, or the reverse) is correctly refused and costs no step, but it still wipes that hero's accumulated weapon or cloth experience. A refused drop should leave the hero untouched. Second, when the year passes 60 the year display looks up a number sprite past the end of the sprite table. That errors out instead of cleanly showing the lose panel.

In the weapon and cloth drop handlers, once the collider under the icon is found to be a Player, the code sets player.weaponExp (or player.clothExp) to 0 right away. Only afterwards does it check the type match. Whichsex comes from weaponIcom.whichOne%6 for weapons and clothIcon.whichOne%2 for cloth, and it is compared with characterDefine.Type. On a mismatch the code plays sound 11 and returns. So the reset has already happened even though nothing was equipped. The fix is to move the reset below the mismatch return, next to the clearing of ShowText and the ReCountAtk/ReCountDef calls, so experience is cleared only when new gear actually goes on. I prefer that to saving and restoring the value on the refusal branch, because it keeps the successful path unchanged and the failure path free of side effects.

For the year, the year-advance code sets YearText from numSprites[model.whichYear]. Passing year 60 is the losing condition, so whichYear can reach 61, and that index is probably out of range. I clamp it with Mathf.Min(whichYear, 60), since the lose panel takes over at that point anyway. StepText already stays within range because step is capped at 12.

Tests should set weaponExp or clothExp to 250 on a mismatched hero, drop the item, and assert the define ID stays -1, the experience stays 250, and the step is unchanged. For the year, a test should defeat the bosses until the year advances and assert no engine errors, with the lose panel active only when the year was 60.